The analytics controllers, text highlighter and image heat map among them, call `Analyze.GetClientReplicationStatus(surveyId)` in `VerifySurveyStatus`, but the Analyze facade lacks that method. Those pages need to know whether a survey's reporting data is ready, stale, or blocked because client replication is off, so they can show the status warning or re-activate replication.

The controllers already treat `SurveyActive` and `SurveyInactive` as good enough to proceed. For any remaining status other than `ClientInactive`, they call `ReActivateReplicationOnSurvey`. So the facade has to yield exactly those `ReplicationStatus` values, plus `DataOutOfDate` for stale data. I don't want a new notion of readiness here. The task server already decides this before a report in `TaskFactory.VerifyTaskDataIsUpToDate`, so I mirror its order of checks.

The method tries three `DataContext.System` checks in order, using the facade's `ClientId`. If client replication is inactive it returns `ClientInactive`; that comes first so the controller skips re-activation. Otherwise, if the survey's replication is active it returns `SurveyActive`. Otherwise it returns `DataOutOfDate` when the reporting data lags the responses and `SurveyInactive` when it does not. A test should pin that precedence for each combination, especially client-off over survey-on.